Checks on the pipe-client connection results are inconsistent across the client library. Some code compares the result to a bare 0, and some compares string forms of two different enums. Redundant ToString calls also sit on values that are already strings. The checks should compare against the proper success value directly, so they read clearly and cannot drift silently.

In this file, the MTR branch decides whether to update the baseline by comparing MTRPipeClientRunner.GenerateMTRConnectionForEvent() to the literal 0. Elsewhere the same kind of result is checked by turning it and AnalyticsResult.Success into strings and comparing the text. Both styles only work if the integer value of success or the enum member name happens to match. A reorder or rename of either enum would flip those checks without any compiler warning. The connection methods return Response, so I compare straight against Response.Success in this file and in the other runners and payload senders that use the string form. The behaviour stays the same as long as Success is the zero member or shares the name, which I take to be the case now. I should still check the enum to confirm it.

The baselineEvent.ToJson().ToString() call here is redundant. ToJson already yields the string assigned to message, so I drop the extra call. The same clean-up applies at the other ToJson and ReadString call sites. One ToJson call elsewhere discards its result and does nothing, so I remove it. A test should pin down that a successful MTR connection still leads to UpdateMTRBaseline, and that a failed connection without bIsMTRConnected takes the else path.